The two-process multiplayer test only covers a 1-v-1 room. The host creates it, the guest finds it, joins and readies, and both end up in the same set's scene. Online league play has no coverage at all. Nothing checks that a guest can join a league room, that the league starts for both copies, or that ending a day on both sides moves both copies to the next day. I want a second end-to-end test that plays a league room between host and guest through to day 2. It should also confirm that league chat from the guest reaches the host.

Right now `Main` accepts only `multi-host` and `multi-guest` and passes a single bool to `MultiPeer.Run`. The one fact, `HostAndGuestGoThroughALobbyIntoASet`, spawns both processes, waits up to 120 seconds for each, and then asserts on the set-scene lines inside the spawning code. There is no way to pick a different flow, so adding a league test means reshaping the entry point and the harness.

I'll name roles `mode-side`, so `match-host`, `league-guest` and so on, and split on the dash. Mode and side then become two bools into `Run`. The spawning, port picking and log checks move into a `Play(mode)` helper that returns both outputs. Each fact does its own asserts on what comes back. That keeps one process harness instead of two copies of it. The parse no longer rejects unknown modes the way the old fixed matches did. Anything that isn't `league` is treated as a match, and a role with no dash would index out of range. That's acceptable for a test entry point that only the harness calls.

On the host side, the league branch uses `SetSingleMatch(false)` with a distinct title. The guest searches by that title, so `FindRoom` has to take the title as a parameter. The host waits for `LeagueLobbyScene`, then waits until the lobby has two members and `AllReady()` is true. It adds two bots, waits until there are four teams, and calls `Run()`. The scene setup needs a `LeagueLobbyScene` case that makes a `MatchFlowHandler` and a `LeagueLobby`. The team list probably instantiates `TeamInfoPrefab` and `EmptyPrefab`, so those prefabs need `LobbyTeamInfo` registered. I should check `LeagueLobby` to confirm that's all it loads. The guest joins and waits for the lobby's `PlayerCount` data, which is the sign that room settings have arrived. Only then does it toggle ready, because readying earlier could race the host's settings.

For the day step, rather than driving `InGameManager`, I send `EndLeagueScenePacket` with `MultiLeagueState.Manage` from both sides. That is what `NextDay` does online. Going through the full in-game manager would pull in far more scene scaffolding for no gain. Each side then waits for `TodayData` day 2 and prints the season/day, and the guest adds its `PlayerIndex`.

Shutdown order matters here. The host's process runs the loopback broker, so if the host exits first, the guest can lose the day advance or its message. To avoid that, the guest sends a `ChatPacket` after reaching day 2. The host waits for `MultiLeagueHandler.Instance.Chat` to be non-empty, prints the first entry's sender and text, and then exits. After sending, the guest idles for a couple of seconds with `Until(() => false, null, 2)` so the packet can flush. Its return value is ignored because the wait is meant to time out.

The tests should pin down a few things. In league mode both sides report `day 2021/2`, and the guest reports it as team 1. The host's output should contain `chat from 1: on day 2`, which shows that league chat routes from the guest and carries the right index. The existing match test keeps its assertions, with `in set: MatchScene` on the host and `as team 1` on the guest, now run through `Play("match")`. Both processes must still exit with code 0 within the timeout.